The Settings button on the main action menu does nothing, so users can't reach the preferences and turn debug mode on from there. Clicking it should open the options screen, and any debug setting they apply should show on the menu straight away.

Today frmAction has no handler for cmdPrefOptions, so the button is dead. The options screen is frmUpdateOptions, and it already has a chkDebug box and a cmdApply button, so the main job is wiring. I will add a click handler that opens a fresh frmUpdateOptions through showForm, passing True, probably meaning modal. When it returns, I set lblDebug.Visible from optDebug so the menu reflects the change without a restart. I could try refreshing the label from inside the options form, but that would tie it to the menu. Reading the global after the dialog closes is simpler.

The test builds last year's data and opens the menu. It uses whenShown to tick chkDebug and click Apply, then clicks the button and checks that lblDebug is visible. optDebug is global, so the test resets it to False and closes the main form before asserting, which keeps the state from leaking into other tests if the assert fails.